Callers that pass no parameter table (kPars is null) to the pricing routines crash with a null reference. This happens when a supplier ID gets resolved, when local parameters are prepared, and when cost quote prices are computed. A missing parameter table should be handled gracefully and pricing should still be returned.

Several paths in this file treat kPars as always present. After the check result supplies BID and SID, the code calls kPars.ContainsKey("SUPPID") directly. In the else branch it clones kPars into LocalPars before setting NOZEROPRICES. Later it writes kPars["BID"] and passes kPars to GetCostQuotePrices. A null table breaks all three points. The code already guards some later uses with a null check on kPars, so null is clearly an allowed input that was only handled in some places.

I want the smallest local guards. The SUPPID update only makes sense when a table exists, so I skip it when kPars is null. LocalPars starts as a fresh Hashtable when there is nothing to clone. Before the BID assignment I create an empty kPars, because GetCostQuotePrices probably expects a non-null table carrying BID. Forcing a non-null table at the top of the method would change what the existing null checks see, so I avoid that. Tests should call with null parameters and confirm there is no exception, that NOZEROPRICES is set, and that prices are returned.